After saving a tax invoice, including one saved through the "do for" list, the confirmation box shows the raw key "Message.Save.OK" instead of a message a user can read. It should say "保存成功！", and a save failure should likewise show readable text. When an invoice draws on more than one account, the account money type should follow the invoice's money type. The fee-detail selection test also needs to cover lines spread over several bills rather than one, and its checks should not depend on switching the display mode by hand.

Right now the screens pass message keys such as "Message.Save.OK" to MsgInformation, and MsgInformation hands that string straight to MessageBox.Show. GetResString just returns its key, and its comment says the program has no resource table, so the key is the text. A user finishing a save therefore reads the literal "Message.Save.OK". The tests have pinned that too: both the direct save test and the "do for" test expect dialogs.Texts to be exactly { "Message.Save.OK" }.

The fix belongs in the shared helper, not in every screen. Passing literal Chinese text at each call site would mean touching every form that reports a save, and the keys would drift. I'll have GetResString map "Message.Save.OK" to "保存成功！" and "Message.Save.Error" to "保存失败！", and return any other key unchanged. Unknown keys keep behaving as they do now, because much of the code passes real sentences through these helpers. MsgInformation and MsgError will both go through GetResString, so a plain sentence passes through untouched and a known key gets its text. I'll update the helper's comment to describe this. Both save-message assertions in the test file change to expect "保存成功！".

In the account-loading branch where dsVAccount's VAccount table has more than one row, the code already makes UNEAccountAmount read-only and sums the rows. It never sets UCAccountMoneyType, so the account side can show a money type that does not match the invoice. I'll set UCAccountMoneyType to strMoneyTypeID there, beside the read-only switch.

The fee-detail test is weaker than it should be. It builds a single bill, T8F1, with three lines and marks T8F1-3 as already taken by another invoice, so it never shows that the selector gathers free lines from several bills. I'll split the data: T8F1 carries 500 and -80, a second bill T8F2 carries 30, T8F2-1 is pre-linked to invoice T8F0, and the invoice is opened from both bills. The test must show that T8F2-1 is hidden and that the amount is 420, meaning the payout counts as negative and the taken line is left out. The old test first asserted "420.00" in UTEFeeAmount and then set UOSDisplayMode to "JobBalance" by hand. An invoice made from bills probably already shows in that mode, since the save test reads back "JobBalance" as the stored mode. So I'll assert "500.00\r\n-80.00" straight away and drop the manual switch.

The second dialog pass reads the tick state from the rows' order, which is fragile once two bills feed the grid. I'll look up T8F1-1, T8F1-2 and T8F2-1 by JobBalanceID and expect true, true, false. Then I'll untick T8F1-1 and press Cancel. What matters after a cancel is that the selection is left alone, and the fee text is the most direct sign of that, so I'll assert UTEFeeAmount still reads "500.00\r\n-80.00" rather than checking UNEAccountAmount. The account amount now depends on how many accounts load, and the multi-account branch changes anyway. The final save check stays: only T8F1-1 and T8F1-2 are linked to the new invoice.

One edge case needs a look. MsgError may receive exception messages or other free text. That text must pass through unchanged, which only holds while no such message happens to equal one of the two keys. I'll also check whether other screens call GetResString directly and rely on the key coming back unchanged.